The Boids class uses single-letter names that say nothing about their purpose. There is a Vector3 field p, a Transform field b, and parameters called f on SetDistance and Wave. Anyone reading the ring-following update loop has to work out from context that p is the point a boid is steered toward and b is the boid currently being processed. The documentation for Wave says "collapses every radius to f", which is equally opaque. I want descriptive names throughout so the steering code and the public methods explain themselves. Behaviour must stay exactly the same.

Inside the per-rotation loop, the update assigns each entry of _boids to the field b and reads its position into pos. It then computes p as a point on the ring around rctPos, found by rotating rotationDirections[j] by angles[i] about rotationAxis[j] and scaling by distances[i]. Outside the capture radius the distance is further scaled by regroupToCenterAmount. When nearRotationCenter is true, the boid lerps toward p and its scale moves back to initScale. Otherwise its forward turns toward p minus pos by at most targetSpeed_, and it translates along its previous forward. The logic is fine, but the names force the reader to rebuild that meaning.

I'll rename p to targetPoint and b to boid, and rename the f parameter on SetDistance and Wave to distance, since both simply write that value into distances[i]. The Wave summary also refers to the parameter by name, so its text has to change with it or it will point at a name that no longer exists. This matches the same kind of cleanup going on elsewhere in the project. There, a Transform t becomes anchor and a float f on UpdateShaderDistance becomes distance, so naming the parameter distance here keeps things consistent.

One option would be to turn these fields into locals inside the loop, because nothing else appears to need them between frames. They are probably fields to avoid per-iteration declarations, or for no particular reason. Changing that alters the class layout, so I'll keep them as fields and only rename them. q and t stay as they are. t is protected and may be read by subclasses. q isn't touched in the loop body I'm editing, so I'll leave it alone to keep the scope tight.

Renaming private fields and method parameters is low risk in C#. Callers of SetDistance and Wave pass arguments by position unless someone uses named arguments such as f: somewhere, so I still need to search the project for any call that names the old parameter. It also needs a check that no subclass or reflection-based code refers to the private fields by name. Both are private, so subclasses can't reach them, but a string lookup would break silently. I also have to confirm that the new name boid doesn't shadow anything in scope within the loop, and that targetPoint doesn't collide with an existing member.

A test should show that behaviour is identical. Given the same random seed and the same sequence of Update calls, boid positions, forwards and scales should match what they were before the rename. SetDistance and Wave should still set every entry of distances to the passed value, and Wave should still cancel any pending WaveDelay invoke before scheduling a new one. In practice a clean compile plus a quick play-mode check of the flocking and wave effect covers it.